The download-then-reload test only starts from an empty project list, so it never checks what happens when a project is already stored. It should cover that case: after a download, the earlier project should still be listed alongside the new one. The project shown in the selector must also be the one the other screens receive, so users don't look at one project while working on another.

Right now the test writes a GetData.xml holding one project, calls main.LoadProjects on an empty store, and asserts that the combo box has no items. It then clicks the first menu entry, fires btnDownData's click, and expects exactly "办公设备采购". Because nothing exists before the download, it can't tell whether a reload drops earlier projects. It also can't tell whether ComControlClass.pProjectID follows the item that stays shown or drifts to the new one. That mismatch is the real concern: the selector could display one project while the screens read another ID.

I'll seed a project first through BLL_T_4_Proj_Info.Add, with UUID PI0, Proj_Id P0 and name "旧项目". Then LoadProjects should yield a single item. After the download, the list should read "旧项目" then "办公设备采购", and pProjectID should equal "P0". Going through the BLL instead of writing rows directly keeps the seed on the same path the app uses. The expected order assumes the store returns rows in insertion order, which probably holds but is worth confirming. The main form's code isn't touched. If the reload resets the selection or sets pProjectID from the newest row, this test is meant to catch that, and the form would then need fixing.